Level and prefab paths are hard-coded as string literals scattered across the level helper, the score manager and the items data manager. These include the "Levels/" resources folder, "Prefabs/" and the first-show camera prefab, the "Level" name prefix, the ".txt" suffix and the "LevelConfig" name. Renaming a folder or changing the file extension means hunting down every copy, and the copies can drift apart silently. All of these names should be defined in one place that the code reads from.

Right now the level helper builds paths inline. When saving, it writes the config to Defines.levelScenePath plus "LevelConfig.txt". GetLevelData loads the TextAsset from "Levels/" plus the level name. The first-show cameras are instantiated from "Prefabs/FirstShowCam". GetLevelName and both GetLevelPath overloads spell out "Level" and ".txt" themselves. The score manager separately loads "Levels/LevelConfig", and the items data manager prepends "Prefabs/" to each prefab name. Defines already holds levelScenePath, so these other fragments belong beside it in Defines rather than in a new per-class helper. The int overload of GetLevelPath could just call GetLevelName, but I am keeping the existing structure and only swapping literals for Defines fields. That keeps the behaviour identical and the change small.

The key edge case is consistency between the editor-side write and the Resources-side read. The save path is levelScenePath plus levelConfigName plus fileSuffix, while the score manager loads resourcesLevelsPath plus levelConfigName with no suffix, because Resources.Load takes no extension. So the new constants must split the name from the suffix. resourcesLevelsPath and prefabsFolderPath need their trailing slash, and the camera path has to stay a Resources-relative path without an extension. A test should check that GetLevelName(n) and GetLevelPath(n) produce the same strings as before, that GetLevelPath(GetLevelName(n)) equals GetLevelPath(n), and that the config and a level still load through Resources.